The test helper that starts a dedicated STA UI thread for WinForms tests can hang while it is being set up, so tests that need the UI synchronization context never get to run. Setup should finish reliably and still hand out a working UI context.

Right now the constructor starts `UiThread`, and inside its lambda the UI thread writes the new `WindowsFormsSynchronizationContext` straight into the static `_ui` before calling `ready.Set()`. Meanwhile the constructing thread sits in `ready.Wait()`. This is probably the class's static constructor. If so, the runtime makes any other thread that touches the class's statics wait until type initialization finishes. The UI thread then blocks on `_ui` and never signals `ready`, and the constructor never returns. That is a deadlock.

The fix is to have the lambda touch only locals. I build the context into a captured local `ui`, signal `ready`, and assign `_ui = ui` on the constructing thread after `ready.Wait()` returns. The wait/set pair orders the write before the read, so no extra fence is needed. I'll add a comment that the UI thread must not touch the class's statics during construction, because anything the lambda reads later, such as `Root`, would hit the same trap. A test should check that setup completes, that `_ui` is non-null, and that work posted through it runs on `UiThread`.